On the Home screen, the menu's Gift button (and likely its Notice button) does nothing useful. Pressing Gift should close the menu, give touch control back to the home screen, and open the notice box with the present tab selected.

In HomeController's setup of menu_ui, deck, home, adventure and gacha get callbacks, but onPressNotice and onPressGift are never wired. Pressing those buttons in MenuUIView therefore has no effect. The menu also stays open, and touch stays disabled on the home screen. HomeController already has OnPressNotice and OnPressPresent, so I reuse them instead of building a new path to the popup. Each new handler calls CloseMenu first and then the existing method. That keeps the order the same as the other menu actions and means isDisableTouch is reset before the popup appears. Wiring Notice at the same time is cheap and keeps the two buttons consistent.

The test goes to the Home scene and opens the menu through HomeUI.OnPressMenu. It asserts that touch is disabled, then calls OnPressGift on the MenuUIView under menu_ui_canvas. It then checks three things: a Popup_Notice is running, its m_presentTab Toggle is on, and home.isDisableTouch is false again.